The debug log in AirTimeService that reports the SSP look-behind window uses the placeholder "this.config.Dooh.SspLookBehindSeconds" in its message template. In structured log output that property gets an awkward name. It should be a clean, conventional property name, so log queries and analyzers treat it like the other placeholders.

The LogDebug call in AirTimeService passes five arguments: config.Dooh.SspLookBehindSeconds, doohPlayoutSeconds, adServingPlayoutSeconds, airTimeRatio and furtherSpotAllowed. The first placeholder is written as an expression rather than a name. Message templates match arguments by position, so the value still lands in the right slot. The structured property name, though, becomes something like "this.config.Dooh.SspLookBehindSeconds". That is odd to query, clashes with how the other placeholders are named, and template analyzers flag it. It also refers to "this.config", and the call itself uses just "config", so the name does not even match the argument expression.

The fix is to rename that placeholder to SspLookBehindSeconds. I will not switch to string interpolation, because that would lose structured logging entirely. The argument list and its order stay exactly as they are. The visible text of the message changes only in that property name. A test could capture the log entry and check that it carries a property named SspLookBehindSeconds holding the configured value.